The customer-selection dialog's "new customer" button should open the program's shared B3 customer-creation dialog rather than building its own form. After the user creates a customer successfully, the selection dialog should close and hand back that new customer as the selected one.

Right now m_newCustomerButton_Click builds a fresh CreateCustomerForm and shows it modally. It treats DialogResult.OK as success and then takes ResultCustomer into m_customer before closing. The same files are moving dialogs such as the error log onto SystemDialogController.Instance, so this dialog should take its creation form from there too, through CreateNewDalvazaB3CustomerForm. That form reports success through SaccessfulCreation (the spelling is odd, but it is the member's name) and returns the customer through NewCustomer. I check that flag and no longer read DialogResult. The form probably sets DialogResult differently, so the flag is what marks a real creation.

The controller probably hands back the same instance on every click. That means SaccessfulCreation and NewCustomer could still hold values from an earlier use, so I need to check how the controller resets them. If the user cancels, this dialog stays open and m_customer keeps its old value. A test should pin down two cases: a successful creation closes the dialog and SelestedCustomer returns the new customer, and a cancelled one leaves the dialog open.